The stream report template editor compares each property's `StreamProperty.PropertyType` against `AdbPropertyType.Standard`, and other stream report code uses `PropertyType.Quick`. These names no longer match the enum the stream property type now uses, so the template code drifts out of line with the rest of the stream report. The reorder and remove rules should be written against the stream property type directly. A list holding any non-physical property should still block reordering while state conditions are hidden, and a selection holding one should still block Remove. Unused imports should go.

Today the template editor has two reorder checks and one remove check, all in the same form. When `HideStateConditions` is true, the reorder checks return false if any item in `Properties` has a `StreamProperty.PropertyType` other than `AdbPropertyType.Standard`. The remove check returns false if any selected `TemplatePropertyItem` in `listBoxProperties` has a type other than `AdbPropertyType.Standard`. The comments state the intent: while state conditions are hidden, one non-standard property anywhere disables reordering for the whole list, and only standard properties may be removed. The problem is the enum these checks compare against. The data filler does the same kind of check with `PropertyType.Quick`. With the stream property's type expressed through `StreamPropertyType`, these comparisons should all use one name, `StreamPropertyType.PhysicalProperty`. I switch all three checks to that value so the rules follow the type the property actually reports, rather than keeping an Adb-specific alias alive.

I keep the logic exactly as it is. The reorder checks still depend on `HideStateConditions` and still use `Any` over the whole list, and the remove check still looks at the whole selection. That keeps the intended behaviour: one non-physical property anywhere disables the operation. I considered keeping `AdbPropertyType` and mapping between the two enums, but that adds a conversion with no benefit. Because I stop using `AdbPropertyType` here, the `Localization.File` import can go. It probably only supplied that name, so I still need to confirm nothing else in the file depends on it. `WrapperProxy.GetDefaultQualifiers` can drop its full namespace prefix since `UnmanagedWrapper` is already imported. The other stream report files need the same enum switch and the same import cleanup.

Tests should cover three cases. A list made only of physical properties can be reordered while state conditions are hidden. Adding one other-type property blocks reordering. A selection that includes such a property disables Remove.